The person detail header view no longer compiles against the current PortraitModel API. The size enum member it uses, _96, is gone. The azureAdObjectId, includeMimerexRoundClass and avatarOnError named arguments don't match the constructor's parameters either. The header should again build a 96-pixel portrait for the person and pass along their Azure AD object id.

The header at line 5 of _Header.cshtml builds a PortraitModel from Model.Name and a flag that is true only when PersonPortraitHash is not null or empty. It also passes the person id, PortraitSizeEnum._96, and the named arguments azureAdObjectId, includeMimerexRoundClass: true and avatarOnError: false. PortraitModel's size enum and parameter names have evidently been reworked. Other views now use names like Size40, S and userAzureObjectId, so this call site breaks. I'll switch to PortraitSizeEnum.Size96 and pass the Azure id as userAzureObjectId. I'll drop includeMimerexRoundClass and avatarOnError, which probably no longer exist as parameters. I still need to check whether the round-class and on-error behaviour are now defaults or gone entirely.

The hash check stays as it is, so a blank hash still counts as no stored portrait. I'll trim the comment so it no longer mentions avatarOnError. A test should render the header for a person with and without a portrait hash. It should confirm a 96-size portrait appears, the Azure id reaches the model, and the no-portrait path still falls back correctly.